The Evtenix timing-top renderer still does its argument null checks by calling the statically imported ThrowIfNull helper with the value passed in as the first argument. Other renderers and overlays in the Osprey code call the same check as an extension method on the argument. The renderer should use that same form for its constructor dependencies and for the overlay and canvas in RenderOverlay. Behaviour should not change, and the codebase should read the same way throughout.

Right now the constructor stores each of the five renderer dependencies by calling ThrowIfNull(x, nameof(x)) and keeping the result. Those are the vehicle speed, active handling, performance traction mode, drive mode and performance timers renderers. RenderOverlay makes the same static call for overlay and canvas and throws the result away. Sibling files, such as the Evtenix timing-bottom renderer, the time-delta indicator and several overlays, are moving to the extension form x.ThrowIfNull(nameof(x)). So this file is the odd one out.

I'll switch every call to the extension form on the receiver. I'll keep the nameof argument so the exception still names the right parameter. The assignment pattern stays as it is, because the extension returns the value, and the discarded calls in RenderOverlay stay as plain statements. I could fully qualify the calls the way SteeringAngleOverlayRenderer does with ThrowHelper.ThrowIfNull. But the extension form is what the neighbouring renderers use, so I'll go with that.

Extension methods can be called on a null reference, so a null argument still reaches the check and throws instead of causing a NullReferenceException. I still need to confirm that the ThrowIfNull extension is in scope in this file. It is probably in the same Qualefen.Extensions namespace as the static import, but I'll check the using directives. Tests should pin down that passing null for each constructor argument, and for overlay or canvas in RenderOverlay, throws ArgumentNullException with the matching parameter name.